Some test fixtures insert AllPath rows that the application itself would never write. They leave LastTime empty, and the root share row sets DirName and FileName to empty strings. The seeded rows should look like real ones, so the tests run the pages against believable data.

The download test currently seeds a file row for so_far with UserName, Postion, DirName, FileName, FileSize, FileExt and Share, and leaves LastTime unset. A nearby helper, ShareRoot, writes a root share row that puts empty strings in DirName and FileName and also leaves LastTime unset. Real rows probably always carry a timestamp, and share.aspx writes a root row with no DirName or FileName at all. Pages that read LastTime, or that check those name columns for null rather than empty, could therefore act differently on test data than on production data.

I give both inserts a fixed LastTime of '2024-01-01 00:00:00' so the value is deterministic. In ShareRoot I also drop DirName and FileName and update its summary comment to say why. Making the schema supply a default would instead change the application, which I don't want. The assertions stay as they are: the mypane.aspx download request should still return Found.